After a scene is opened, Ctrl+Z can undo what the loaders did while building it. For example, it can remove truss pieces that were just loaded. Opening a scene should start with nothing to undo, so the loaded structure stays intact.

The object loaders record each item as an undoable step, even when the item comes from a file. That is the point of the comment on AjouterActions in the tools manager. So after chargementScene, the action list still holds the steps from the load. The truss round-trip test only waits a frame before it checks that the pieces are in listeObjets. It never tries an undo, so the problem goes unnoticed. I'll clear ActionManager.listeActions at the end of the load in SceneManager, after the comments and dimensions are added. That is simpler than teaching every loader not to record. The wording on AjouterActions in the tools manager then needs to change to match.

The test should press Ctrl+Z in place of the idle frame, using Banc.Touche with KeyCode.Z and LeftControl. It should then assert that each truss piece is still active as well as listed. The check has to be activeSelf, because undo probably deactivates objects rather than removing them from the list.